The test helpers have drifted. BattleSetup takes a `humanAttacker` option that lets the attacker be AI, and several test classes keep their own copies of small helpers, such as a taunt-collection builder, label-text reading and frame-polling loops. The tests should share one set of helpers, and BattleSetup should always give a human attacker.

BattleSetup currently accepts `bool humanAttacker = true` and sets `players[0].playerData.isAi = !humanAttacker`. Its summary says the attacker is human "unless told otherwise". Every call I'm touching here uses `new BattleSetup()`. Before I drop the parameter I still need to check the other tests and confirm that none passes `false`. Once it is gone the setup is fixed: player A's hero attacks for a human, player B's hero defends for the computer, and taunts are off. I'll rewrite the doc comment to say exactly that.

The same tidy-up reaches the shared TestWorld. One taunt test class has a private `Taunts` builder and another has a `Collection` builder, and they do the same thing. Both move into TestWorld as `Taunts`. The `Text` label reader moves there too, along with a `Counts` helper for the army slots. The hand-written frame loops become `Assert.True(RunUntil(...))` with the same limits of 400 and 500, which folds the separate post-loop asserts into one. The existing tests should still pass with these helpers, and the attacker should still end up human.